The detail window stores the id it receives as an upload id but keeps it in a field called a result id. That misleads readers about which id the detail lookup uses. The name should say what the value actually is, with no change in behaviour.

Today InventoryResultDetailWindow takes an uploadId in its constructor and assigns it to a field named _resultId. LoadDetails then passes that field to CloudSyncService.GetInventoryResultDetailAsync. The caller in the results window hands over the row's Id, which its own comment calls an upload id. So in the detail window the field name is the only place that calls the id a result id, and anyone reading the detail window could think a separate result key is involved. Renaming the field to _uploadId makes the constructor parameter, the field and the fetch call agree.

I'm keeping it as a pure rename. The service method name stays as it is, and so does the unused loadFromPortal flag, so there is no behavioural risk. The comment in the results window that talks about "the result id" should be reworded to match. I'm also tidying a similar misnomer in RealtimeFolderMonitor, where basePath actually holds a file name without extension. No test change is needed beyond the build passing.